Custom kit textures are applied only when a match uses generic kits. When a team wears a licensed kit, whatever override the plugin would apply is never used. Licensed kits should be handled the same way as generic ones, so that overrides work for every team.

Right now the plugin hooks two methods. MatchCharacterFactory.CreateMatchCharacters records which competition the match belongs to, and KitMaterials.CompositeGenericKitToTextureArray runs CompositePostfix on the texture slice. If either hook fails to attach, everything is left unpatched. The licensed path, KitMaterials.CompositeLicensedKitToTextureArray, is never hooked, so licensed teams keep their stock textures. That is the cause.

I'll add a third hook on the licensed composite method that calls a new LicensedPostfix. I'm not adding its result to the all-or-nothing check. The generic path still works without it, so failing to attach it only loses licensed coverage and should not undo the other patches. The postfix itself has to go in with the other postfixes. Its signature probably differs from CompositeGenericKitToTextureArray's and needs checking, and it should reuse the competition context that FactorySeen captured. A test should confirm that a licensed kit gets the override, that generic kits behave as before, and that a missing licensed method leaves the generic hooks in place.